Across the NorleRio web pages, database code is cluttered with `catch (SqlException) { throw; }` blocks that do nothing. There is also leftover busywork, such as copying a string into a char array only to loop over it. Tidy this away so the data-access code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

In this page's profile handling, the name check copies `profileName` into a `char[]` through `ToCharArray()` and then loops over that copy. A C# string can be enumerated character by character directly, so the copy adds nothing. The whitespace/number/letter test stays as it is. Further down, the nested try blocks around the connection work each have a `catch (SqlException) { throw; }`. A bare rethrow keeps the original exception and stack trace, so these handlers have no effect. The existing `finally` blocks that call `conn.Close()` still do the cleanup.

I'm removing those catches rather than adding logging or wrapping the exception. The goal is clarity, not new error handling. A try with only a finally is valid and behaves the same. The same pattern appears on the club team, article management and user pages, so I'll clean those up too, along with a couple of small renames and inlined temporaries there. A test should check that a SqlException still reaches the caller and that the connection is still closed.